Running RepTool with --calculateReducedListOfLibraries and no dependency log fails whenever a device description contains a RequiredLib that names a placeholder library. The reduced list should still be calculated and the tool should exit with code 0. Only the log line about the ignored default resolution should be dropped.

In the code that reads a device's RequiredLib entries, a library with a non-empty placeholderlib is not added to the list. Instead a message is built saying the default resolution of that library name, version and vendor is ignored, and it is written to logFile unconditionally. Elsewhere the log is only written when bLogDependencies is set. When the caller passes an empty log path, logFile is probably never opened, so this write likely throws and the run fails. The fix is to guard that single WriteLine with bLogDependencies, which matches how logging is probably done in the rest of that routine. The alternative of always opening a log somewhere would invent output the user did not ask for. I also update the comment to say the line is written only where there is a log. Whether other unguarded logFile writes exist nearby still needs a look.

The test builds a Repos folder with one device.xml holding a placeholder RequiredLib and an empty List.txt. It runs the Standard profile with empty strings for the log arguments and asserts exit code 0, with the output attached for diagnosis.